Customers have no way to find out in advance what a flash delivery will cost. The signed API should answer, at `api/FlashDeliveryBoxExpectFreight`, with the expected freight for either a single box (by serial number) or a delivery order. The answer comes from the site's freight band that matches the box's weight, or the total weight of the order's boxes. Otherwise they only learn the price after ordering.

Today `CreateDeliverOrder` makes the caller pass `freight` every time, even though it is nullable. It only sets `ShouldCustomerAbroadFreight` when `freight` is non-null and greater than zero. The `pick_type_id` argument picks the "OrderNoPei" prefix when it equals 1 and "OrderNoZi" otherwise, and is stored in `PickUpTypeId`. `storage_id` goes straight into `StorageId`. As I add flash-delivery work around this helper, some callers will create delivery orders with no freight known yet. So I am giving `freight` a default of null instead of adding an overload that would copy the whole order setup. I am also renaming the `pick_type_id` and `storage_id` parameters to `verificationFlag` and `customerWareId`. Their behaviour stays the same: the same value still drives the prefix and `PickUpTypeId`, and the second still becomes `StorageId`. Positional call sites keep working. Any call that uses the old names as named arguments would break, so I need to check every caller.

The freight quote lives elsewhere, with its own signed request that carries `TransnationalId` or `BoxSerialNo`. A test should set up two bands for the site, 0–5 costing 9 and 5–50 costing 20. A 3 kg box should quote 9, and an order whose boxes weigh 3 and 4 should quote 20, which shows the weights are summed. The test stays off the shared 5 boundary, because it is unclear which band gets it.